The layer property setters in the SELDATIXView partial classes (palette, reference view, contour options and similar) are meant to trigger the view's full map redraw. However, inside the nested layer classes the unqualified Redibujar call is ambiguous and may bind to the wrong member, and a duplicate `Tipo` constant clashes with another declaration. The project should build cleanly, and every setter should redraw the whole view exactly as before.

Each setter in this part follows the same pattern. It updates its state, sets BoolSaveUndo, calls Redibujar(True, True, True) and then marks CamCONF. Neighbouring code already writes SELDATIXView.BoolSaveUndo in full, so the redraw is probably a Shared member of the outer view. These setters sit inside nested classes, though. An unqualified Redibujar there is probably resolved against the enclosing layer type first, where a member with the same name may exist or be ambiguous. The result is either a compile error or a call to the wrong redraw.

I want to qualify every such call as SELDATIXView.Redibujar. I considered renaming the nested member or adding a forwarding helper in each layer, but either one adds surface and hides intent. Qualifying matches the SELDATIXView.BoolSaveUndo style already in use. Arguments and call order stay untouched. In the palette setter, Application.DoEvents still follows the redraw. In the contour setter, the branches that clear CapIso.CapPoliLineas or call RecalISOlineas still redraw afterwards. ActivarREDIB is still restored before the redraw.

The Public Const Tipo in "Declaraciones" probably duplicates a declaration in another partial part, so I will remove it. I still need to check that nothing relies on this copy specifically. The sibling files need the same qualification at every call site, including the setters guarded by EsVis. The same cleanup drops duplicated PoliLinea fields and switches to the renamed clsShapeFile.TipoShape members. A test should set several layer properties and confirm the view-level redraw runs once per set, and runs only when EsVis is true where the setter checks it.